In this file, the code that reads the numeric ID from the query string calls ToString() on strings that are already strings. This happens on the result of ToLower() for both the loop parameter and DynamicParameter before comparing to "ekfrm". The redundant calls add noise and should be dropped, consistent with the same cleanup in the other controls, without changing behaviour.

The ID lookup walks a set of parameter names and, once GetQueryStringValue finds one, sets blnIsForm if the name lower-cases to "ekfrm" and returns Convert.ToInt64 of the value. The fallback branch does the same with DynamicParameter. In both places the code runs ToLower().ToString(). ToLower already returns a string, so ToString just hands back the same value. Removing it leaves the comparison exactly as it was. The same redundant pattern, Name.ToString().ToLower(), appears across the other control and editor classes, and I'm removing it there as well so the codebase reads consistently.

I'm not changing anything else. The culture-sensitive ToLower, the repeated GetQueryStringValue calls, and the Convert.ToInt64 parsing all stay as they are, so edge cases like a non-numeric value behave as before. A test should check that an "ekfrm" or "EKFRM" parameter still sets blnIsForm and returns the parsed ID. It should also check that any other parameter name leaves blnIsForm unset.